When labels are carried from one drawing to another, we need to match a beam span in the first drawing with the same span in the second. Today there is no way to tell whether two spans read from two drawings are the same span. Spans must match on their ends (and arcs on their shape), within a small plan tolerance, and respecting direction so the start and end labels don't swap.

The geometry helpers here already cover point distance (CalDist) and point-near-line tests, but nothing compares two CSimBeamSpan_Rev objects. The span class is gaining GetPt(ifSt) and GetMidPt(), so I can build the comparison from those. To use the span type I need the ProjectPub_EB namespace imported here. I compare start against start and end against end, each within 10 mm. I deliberately do not accept a reversed match. A span drawn the other way round would swap the start-support and end-support labels (beamText3 and beamText4), so treating it as the same span would move labels to the wrong seats.

For arcs, matching ends alone is not enough. Two arcs with the same chord can bulge differently, and an arc could also match a straight span. So I first require IsCyclic to agree on both spans. For arcs I then also compare the midpoints within the same 10 mm. Tests should cover four cases: identical spans, one end off by just over 10 mm, a reversed span (expect false), and two arcs with the same ends but different midpoints.